The theory InitializeNormalisesTheLoadedStateFlags works out which ECG to check by searching the XPath string for "ECG[@index='1']". That check also matches the "DevECG[@index='1']" case, so the row's meaning depends on an accident of string matching. Each data row should state plainly which ECG index it expects, so the cases are readable and later rows cannot quietly check the wrong channel.

Right now the test picks the index to assert on with element.Contains("ECG[@index='1']"). For the first row, "//devecgs/DevECG[@index='1']", that substring matches inside "DevECG", so index becomes 1. That row still expects Flag.PlanAssign, but it is not obvious whether checking ECGs[1] is intended or just happens to pass. The only row where the ECG XPath itself points at index 1 is the PlanAssign/NotPresent row. The other ECG rows use index 0.

I'll add an int index parameter to the theory and give each InlineData row its own value. I'll pass 0 for the first row, not 1, so it now asserts on ECGs[0] rather than ECGs[1]. The ECG rows get 0, 0 and 1, matching their XPath. I'm not parsing the index out of the XPath more carefully, because the DevECG row names a device ECG, not the channel being asserted on, so no parse rule describes what the test means. The rest of the setup stays as it is: the SavedAssigned document, the attribute edit, and TestHost.Create with ECG_1_Type and ECG_1_Group. Each row now names the ECG whose StateFlag it checks, so a new row has to say outright which ECG it covers.